Brice's boss fight has no test, so a regression anywhere in it (the intro conversation, the shield rings, the damage phases, his defeat, or the defeated Brice handing over the key) would go unnoticed. I want one end-to-end test in the boss tests. It should start from a fresh game in a minimal Brice cave and play the fight through. It should show that a grape thrown at him does nothing while his outer ring is whole, that breaking the ring lets three grapes defeat him, and that walking into the defeated Brice starts his conversation and leaves the key at a known spot.

The boss tests already drive fights the same way. They register a room built from BossHelpers pieces, start a new game, and step frames with Room.RunUntil and Engine until a condition holds, each with a frame limit. There is no arena for Brice yet, so the helpers need a BriceCave builder. It sets up the event director with its camera modifiers and checkpoint, Brice hovering at x 6, y 5 with his shield rings, and the defeated Brice below him. Nothing else should be in the cave, so the test exercises only the fight.

The test itself follows the fight's phases. The player gets the beam and cannot take damage, so Brice's bullets cannot end the run early. I wait for Brice to exist and for the spokenToBriceMasterPlan flag that marks the end of his talk. Then I loop over his three points of health. Each round waits until _canTakeDamage is true and breaks exactly one active part of layer 2, the outer ring, by sending a thrown grape onto its "_Collision" collider. A grape placed on Brice must then take his _health down by exactly one within 10 frames. In the first round only, before the ring is touched, a grape into him must leave _health at 3. That pins down the shield actually protecting him. After the loop, the brice_defeated flag has to be set and the Brice object destroyed. I then walk right into the BriceDefeated object until its dialog is active, wait for it to go away, and check that "Key(Clone)" sits at (10, 1, 0).

A few other pieces need attention. Throwing is now wanted on its own, so Reach should call a Throw helper that returns the grape instead of asserting on the grape count itself. The test grape probably needs a kinematic Rigidbody for its trigger to register against the shield and body colliders. DialogController's _active is private and starts false today, so a conversation that is only walked into never begins. I'll make it public, start it true, and also require the component to be enabled in OnTouch. PidGUI.WorldToScreenPoint uses Camera.main. The game camera renders through CameraManager with its Camera disabled, so it should use the current camera and fall back to Camera.main only when none is set.

The frame limits are generous on the slow phases (2400 frames for him to become vulnerable, 900 for talking and defeat) and tight on the hits (10 frames). That way a missing hit fails quickly. The test ends by asserting that Engine.Errors is empty.